The string extension methods restate default values and options that the underlying ISString helpers already own. Because the defaults live in two places, they can drift apart, and some wrappers expose options (a clean flag on ParseInt, a skip-empty flag on the List Serialize, hide-hours on the int FormatTime) that the helpers they forward to should no longer be asked for. The wrappers should become plain pass-throughs that mirror the helper signatures, so that ISString is the only place where parsing, formatting and serialization behaviour is defined.

Right now each method in ISStringExtensions forwards to ISString, and most carry their own defaults. ParseInt defaults _clean to false and passes it on. ParseFloat defaults _default to 0.0f and _manage0 to false. WordsFirstLetter defaults _onlyIfUpper to true. Both FormatTime overloads default _hideHours to false. The List Serialize defaults "," and a _skipEmpty flag, and DeserializeListToFloat defaults '|'. If ISString changes one of these, the extension path quietly keeps the old value. I am also probably aligning the wrappers with ISString overloads that no longer take _clean, _skipEmpty or an int _hideHours. I still need to check those signatures before I settle the forwarding calls.

I could keep the defaults and just fix the values. That only moves the duplication around. Instead I make the wrappers thin. ParseInt keeps only its _default. The int FormatTime takes no flag. The List Serialize takes only the delimiter. The remaining wrappers lose their defaults, so callers pass values explicitly and any behaviour difference shows up at the call site. This matches the same cleanup elsewhere: BSEventMgrModel drops its protected round-status constants for the BSEventMgtHeat ones, and RenderScreen loses its default _hideAfter.

The cost is on the callers. Calls like str.ParseFloat(), list.Serialize() or seconds.FormatTime(true) on an int no longer compile, so every call site has to be found and updated. Where a caller relied on _clean, _skipEmpty or hiding hours for an int, I need to decide how that behaviour is kept. A test should check that each extension returns exactly what the matching ISString call returns for the same inputs, including empty strings and delimiter edge cases.